The daily "watch video" reward panel now clashes with the general reward-display element used by the mission and job panels: both are called RewardElement, so the panel's references are ambiguous or resolve to the wrong type. The panel should keep using its own ad reward element and build as before.

WatchVideoDailyView holds a prefab reference (rewardElement), an array of box elements (listRewardElementBox) and a runtime list (listRewardElements), all typed as plain RewardElement. InitConstant instantiates numberEnement copies, calls InitConstant(i, null) on each, parents it under transElementParent and adds it to the list. Now a general RewardElement exists as the base of RewardShower, with InitData(sprite, amount) for icon-plus-amount display. The daily video element has a different API, so an unqualified RewardElement here is ambiguous or picks the wrong class. It is the one under RewardAds, so the panel should use RewardAds.RewardElement.

I could rename one of the classes, but that spreads into every script and prefab that uses it. A using alias would hide the choice at the top of the file. Qualifying the three fields and the local in InitConstant keeps the change small and makes the intent clear. Other ad panels that use the daily video element probably need the same qualification, so I still need to check them. The fields keep their names, so I expect the serialized inspector references to stay assigned, but I still need to check that in the editor. A test should open the panel and confirm that numberEnement elements of the RewardAds type are created and parented correctly, each initialised with its index.